When the menu rows are built, the button picture for each bar-row label is cleared at the wrong position in the picture array. This can leave a stale image on one button and wipe another button's image. Each label's picture slot should be cleared at its correct position.

In this loop each label index is computed as labarbegindatapos+i*10+j. That one index is used for labelmode, btnrect and btnstr, and it is also used directly for btnpic. The btnpic array probably holds three picture entries per button, maybe one for each visual state, so its real slot for a button is the button index times three. With the plain index, btnpic is cleared at a place that belongs to some other button, and this label's own picture is left in place.

The fix is to use (labarbegindatapos+i*10+j)*3 when clearing btnpic, and to keep the plain index for the other arrays. I'm only clearing the first of the three entries, matching the single assignment the code already makes. Elsewhere the code should still be checked to see whether btnpic is read or written with the same stride, and whether the other two entries need clearing too. The btnpic array must also be large enough for the scaled index. A test should confirm that after the menu is built, the picture slot at index*3 is null for every bar-row label, and that pictures belonging to other buttons are not changed.